The flag that the system-folder stats path passes to the folder-update builder is named as if it only creates missing folders. That name is misleading for readers and callers. The flag should be named for what it actually controls, and the system path should keep passing true so its behaviour does not change.

The system-folder path builds a case-insensitive dictionary of folders by ID. It then calls CreateFolderUpdatesFromStats with the stats, that dictionary, missingFolders, the tree and pipelineUpdates. The boolean is passed by name as createFoldersIfMissing: true, and the resulting updates go to ApplyFolderEvents. The parameter is being renamed to completeVolatileFolders, probably to describe more accurately what the method does with that flag. Because this call site passes the flag as a named argument, it will stop compiling unless I update it to the new name.

I'm keeping the named-argument form rather than switching to a bare positional true. A lone boolean in the middle of a long argument list is unreadable without its name. The value stays true, so this path should behave exactly as before. I still need to look for any other call sites that use the old name. An unrelated rename of History to HistorySamples lands elsewhere in the same change. Nothing new needs a behavioural test. The existing tests for this system-folder path should still pass, and the build must succeed.